The crop handler works out a header-size value from the input bitmap's pixel format, but nothing uses it. The bytes are sized from the saved stream instead. This dead block, together with its comment, misleads anyone reading the crop path. The image-load path also has a comment that points readers to this "crop" rule. Clean up the crop code so it only contains what it actually does, and make the load-path comment stand on its own.

In the crop handler, after building the thumbnail for pictureBox1 and creating a MemoryStream, the code declares iheadersize. It sets it to 4 when oBitmapIn is one of the three 32-bit formats and to 3 for Format24bppRgb. Its own comment then admits the array below is sized from the saved stream. From the crop lines I can see, nothing after that point reads iheadersize. bmpCrop is saved as BMP into ms and the data comes from there. So the local is dead weight. It also checks oBitmapIn rather than bmpCrop, which a reader could take for a real dependency. Before deleting it, I still want to confirm that nothing further down the crop block reads iheadersize. Since it is a local, nothing outside the block can.

The load path really does use its own iheadersize: with 0, the bitmap is converted to 32-bit before saving. I'll keep that logic as it is and only reword its comment so it no longer says "same size rule as for crop." Once the crop copy is gone, that reference points at nothing. I'm not moving the crop branch onto the load path's header-size logic, because the crop output is plainly stream-sized, and adding conversion there would change behaviour. A test should check that cropping 24-bit, 32-bit and other-format images gives the same stream bytes and thumbnail as before.